Several transport/entry-pass operations misbehave. Looking up a transport item by ticket number or by truck number throws or matches nothing when the value isn't purely numeric, such as a plate with letters. Releasing an entry pass in the else branch finds no row, so the pass stays marked as used. When the save step fails, the error is swallowed and any positive result already reached is overwritten. These paths should find the right rows, free the pass, and tell the user what went wrong.

The in-memory lookups call MySet.Tables[1].Select with "trticketno=" or "tztruckno=" followed by the raw value. The filter parser reads that value as a number or a column name, not as text, so alphanumeric bill or truck numbers throw or match nothing. I'll put the value in single quotes and double any quote inside it, so that "TZ'01" still parses as one literal. That is enough and keeps the Select calls as they are.

In the else branch that resets gcjb_carentrypass, the statement matches tztruckno against arg_TransPortno and gcjb_carentrypassid against arg_billno. From the symptom I think the truck number actually arrives in arg_billno here, so the double condition never matches. I'll filter on tztruckno='{1}' only and leave the string.Format arguments unchanged, so {0} goes unused. The catch is that every pass for that truck gets reset, not one pass. I still need to check the callers and confirm that arg_billno really carries the truck number on this path and that resetting all of them is fine.

The catch block sets result = -1 with no condition and throws away the exception. Now it sets -1 only when result is still <= 0, and always shows error.Message through BaseOp.Msg. A positive result reached before the failure is kept. Tests should cover Select with letters and an embedded quote, the pass reset for a given truck, and that a later exception leaves an earlier positive result unchanged.